Looking up a few settings by key is clumsy today: a caller of GetValues has to build a string array by hand, even for one or two keys. Callers should be able to pass the keys directly as arguments, while existing array-passing calls keep working.

GetValues(IGMDataContextWrapper dc, string[] keys) returns an empty dictionary when keys is null or empty and otherwise looks the keys up. Every caller has to wrap its keys in an explicit array, which is noise when new code only wants one or two settings. Making the parameter params string[] lets callers list the keys inline. It is source-compatible, since passing an array still binds to it. Calling with only dc now compiles and yields an empty array, which the existing Length == 0 guard already turns into an empty dictionary. An explicit null still reaches the null check. I prefer this to adding overloads that take one or two keys, which would repeat the method.

While in the file I drop the usings for WinApp.DataAccess.Accessor and WinApp.GeneralModules.UICommon.UIExtensions. I believe nothing here uses them, but a build has to confirm that. A test should check that one key passed inline, several keys, and no keys behave the same as the matching array calls.